When a web recipe's schema.org instructions contain a HowToSection that has a name but no steps, importing from the URL should keep that section's name in the directions, next to the following steps such as "Bake the pie." Losing it hides how the page is organised.

I probably need to look at how RecipeImporter walks recipeInstructions. My guess is that it flattens HowToSection entries by reading their nested steps and writing the section name only as a header over those steps. A section with a name and no steps would then add nothing, and "Serving" would be dropped. Whatever emits the name should not depend on the section having children. A nameless, empty section should still add nothing, so the directions gain no blank header.

The test uses the existing AddPage helper to serve a page whose ld+json has a HowToSection named "Serving" with no steps, followed by a plain HowToStep. It calls ImportRecipe with the second argument false and a cancellation token. It checks that Directions contains both "Serving" and "Bake the pie." I use Contains rather than an exact match so the test does not fix the separator or header layout the importer already uses.